The new launcher windows need an in-app "check for updates" action. Today the update logic can't be reused outside the startup check, and the published SHA-256 checksum is ignored. The windows should be able to fetch release info, including the checksum, and open the download link.

Today `OnlineUpdate` reads the update JSON inside `TryFetchUpdateInfo` and fills an `UpdateInfo` with the version fields, force flag, download URL and changelog. Both `TryFetchUpdateInfo` and `OpenDownloadUrl` are private, so only the class's own update flow can use them. The new WPF main window has a "检查更新" button, and there is a release type that carries a `Sha256`. Both need the same data, so the simplest route is to widen those two methods to internal rather than copy the HTTP and JSON parsing. I'm also adding a `Sha256` field read from the "sha256" key, with an empty default, the same as the other string fields.

Edge cases: an older JSON without "sha256" leaves it empty, and callers should treat empty as "no checksum". Fetch failures still go through the existing catch. Probably the callers in the new windows still need wiring. A test should confirm the sha256 key is parsed and that a missing key gives an empty string.